The menu builders describe node types with a mix of names that say nothing consistent about depth: leaf pages in the personnel, administration and reports sections are marked as "web pages", roots as "parent node", and other menu files use "sub menu", "menu link", "parent", "child", or "child with N parents". The same position in the tree gets different labels depending on which file built it, which makes new menu sections easy to get wrong. Every builder should use one naming scheme that states whether a node is a parent or a child and at which level, with the menus themselves unchanged.

Today this file builds the personnel and administration menu from MenuBuildItem entries. The per-employee pages, the administrative pages and the three report children are all tagged MenuNodeType.WIN_WEB_PAGE. The Personnel root, the synthetic activity-allocation root at MenuPelrimexWithGroupingsStartFrom (10000) and the reports root at 10001 are tagged MenuNodeType.ParentNode. Elsewhere, IsChildNodeType only recognises ChildNodeWith2Parents, ChildNodeWith3Parents and ChildNodeWith4Parents. The switch that derives a child's type from its parent maps ParentNode to ChildNodeWith3Parents and SubParentNode to ChildNodeWith4Parents. Other builders say SubMenu/MenuLink or Parent/Child for the same shapes.

The problem is naming. A leaf directly under a top-level root is called WIN_WEB_PAGE here, while the derivation switch says such a leaf is ChildNodeWith3Parents. I still need to open the enum to see whether WIN_WEB_PAGE is an alias with the same value or a separate member. If it is separate, IsChildNodeType returns false for every leaf in this file, which would be a latent inconsistency. If it is an alias, it is only confusing. Either way the fix is one depth-based vocabulary. Roots become FirstLevelParent and nested parents SecondLevelParent. Leaves become FirstLevelChild, SecondLevelChild and ThirdLevelChild, following the same mapping the switch already encodes. So ParentNode children become SecondLevelChild, which is what I tag all of this file's leaves with.

The code offers another route. The switch already computes a child's type from its parent, so I could stop passing explicit child types and derive them during the build. That would change how MenuBuildItem is constructed and how the report children's extra arguments are interpreted, and it goes beyond a rename. I could also keep the old names as obsolete aliases, but that leaves two vocabularies alive, which is the thing I want gone. So I rename at every call site and keep each item's type explicit.

Everything other than the type stays put. That covers the WebHovedMenyEnum ids, the resource texts, the two synthetic grouping ids, and the reports root being gated by Ansatt_AccessToAbsenceLists. The report children keep WebHovedMenyEnum.Reports as parent, their RouteValue and their own access rights. The Personnel root still holds personalPagesForEachEmployee as children, and the administrative pages are still appended after them. One edge to check is whether MenuNodeType values are persisted, for example in menu access setup or favourites, or serialised to the web client by name or number. The renamed members must keep whatever representation the client and stored data expect. That probably means the enum's numeric values must line up with the old ones, and any front-end code keyed on the old names needs updating.

The other builders change alongside this one. The favourites root, the AbsenceOverview child (now FirstLevelChild), the system-settings and organisation/follow-up lists, IsChildNodeType and the derivation switch all move to the new names. Then the old members are removed from the enum so the compiler flags any call site I miss. I should also search the views and scripts for the old names.

Tests should pin down the built tree rather than the names. For each menu, every root should be FirstLevelParent and every direct leaf SecondLevelChild. IsChildNodeType should return true for every leaf in the personnel, administration and reports sections. Ids, parent ids, route values and access rights should match what is produced today. The derivation switch should still throw for a child asked to take children.